In the calendar's attendance questions, if I open a question such as Allergies and tap Save without typing anything, the app fails. Saving an empty question should store no answer and close the editor, returning me to the event page, so members aren't hit by an error.

In the calendar flow a member opens an event (here the charter night, after accepting it) and taps a question such as Allergies to edit the answer. Tapping Save with an empty field currently ends in "the app failed" instead of returning to the event page. My guess is that the save path assumes some text is present, for example by reading or trimming a value that is null when nothing was typed, or by posting an empty answer that the portal rejects. I still need to confirm which. The simplest correct behaviour is to treat an empty entry the same as no answer: send nothing and close the editor. I prefer that to forcing the user to type something or showing a validation error, because leaving a question unanswered is allowed anyway.

The test should open the calendar as anna, accept the charter night, tap Allergies, then tap Save using the translated Action.Save label. It should assert that the reply contains no failure text and that the question row "> Allergies" appears again, which shows the editor closed. Whitespace-only input probably needs the same treatment.